The licence client's module list now uses different identifiers, and the suite's Revit commands still point at the old ones. The VOB commands and the rest of the Prefab module must refer to the current entitlement identifier so they build and stay tied to the right licensed product.

Right now VOBSettingsCommand, VOBLengthManual and VOBAreaManual each carry a Module attribute with LicenseManagement.ApiClient.Module.Module.Prefab. The Module enum in the API client has probably been renamed to lowercase identifiers, likely to match the product keys the licensing side uses. So Prefab is probably gone, and these attributes either fail to compile or tag the commands with a name that no longer fits. I could add an alias back into the enum, but it belongs to the client library, and keeping two names for one product invites drift. Retagging the commands with prefabsuite is the cleaner fix. Only the attribute value changes here; the transaction modes and command bodies stay as they are.

The same rename runs through the whole suite. The Prefabrication commands also move to prefabsuite, and the PfvManager ribbon and commands move to pfvmanager. Both the old AIA and AIAEditor usages collapse into aiaeditor, so those modules now share one identifier. I still need to search for any leftover reference to the old names, including ModuleAttribute spellings. A test should confirm the project builds and that each VOB command reports prefabsuite as its module.